The asynchronous file-read helpers in System.Native that take a completion routine build their overlapped structure as a local on the stack. The read finishes, and the completion routine runs, only after the helper has returned, so the OS is left holding a pointer to a stack frame that no longer exists. This can corrupt memory or hand the callback garbage. Both overloads need the overlapped structure to stay valid and fixed in place until the completion routine has run. Existing behaviour must stay the same, including returning false when no completion routine is given.

Both overloads create a fresh `NativeOverlapped` as a local. When `cancelEventArgs` is present, they copy its raw handle into `EventHandle`. Then they pass the local by ref to the lower `TryReadFileEx` together with `completionRoutine`. That works only if the structure is needed for the length of the call. With an overlapped read and a completion routine, though, the native side keeps the address and writes to it later. The routine runs during a later alertable wait, long after this method's frame is gone. The by-ref pointer is valid only for the call, so the native side ends up pointing at whatever the stack holds by then.

I want the structure on the heap and pinned for exactly the lifetime of the I/O. A one-element `NativeOverlapped[]` pinned with `GCHandle.Alloc(..., GCHandleType.Pinned)` does that. I can still pass `ref overlapped[0]`, so the lower call keeps its signature. The pin is freed in two places. The first is a wrapper delegate that calls the caller's `completionRoutine` and then frees the handle. The second is right after the call when `toReturn` is false, on the assumption that a failed start queues no completion. I prefer this to keeping the local and pinning it, because a pinned stack local still dies when the frame returns. I also prefer it to allocating unmanaged memory by hand, since the array keeps the managed struct layout and the by-ref call shape.

The second overload does not check `completionRoutine` for null itself. To keep the next overload's existing "return false for null" behaviour, I pass null through when the routine is null and wrap it only otherwise. A null then reaches the callee as null, it returns false, and the pin is freed straight away. The first overload already requires a non-null routine before it does anything, so it always wraps. If the caller's routine throws, the free after it never runs and the pin leaks. I accept that for now, but it is worth noting. It also still needs a look whether the wrapper delegate stays reachable until the callback fires. Nothing in this method holds on to it after the call returns.

A test should start a read, return from the helper, do unrelated work that churns the stack, and then enter an alertable wait. It should confirm that the completion routine runs with the right error code and byte count, and that the overlapped data it receives is intact. It should also check that a call that fails immediately, and a call to the second overload with a null routine, both return false and leave no pinned handle behind.